When this form syncs a branch (sucursal), it runs the pending actions against the local database. Then it tells the central online database that the branch has applied them. Today the branch is marked as up to date even when the local statement fails. A failed product, provider, neighbourhood (colonia) or client change is then never retried, and the branch drifts out of sync without anyone noticing. I want a branch to record an action as done only when the local execution actually succeeded. A failed action should stay pending for the next sync.

The sync follows the same pattern in several places. It clears `Modulos.Globales.oQuery`, calls `EjecutarSelect` with the action SQL for the local database, and ignores what comes back. It then clears the online query object and runs the same SQL together with the insert into the actions log. That insert is the record that says this `sSucursal` on `Environment.MachineName` executed the `idAccion` at `now()`. For products and colonias the online object is `oQueryInternetAccionesSucursales`. For the bulk provider and client blocks it is `oQueryInternet`. Nothing links the second step to the first, so a local failure still ends up logged as applied.

`EjecutarSelect` returns a value, and as far as I can tell 0 means success and anything else means failure. I still need to confirm that across all the query objects used here. If it holds, the fix is to check the local result at each of these call sites and skip the online registration whenever it is not 0. I am leaving the online calls alone. This is only about not lying to the central database.

How to skip depends on the error handling each block already has. For new and updated products, the code sets `error_exc` just before the local call, and that message describes the local registration. So I throw `new Exception(error_exc)` and let the enclosing handler report it the way it reports the other product errors. I still need to check that this handler logs or flags the failure rather than swallowing it. The provider and client blocks sit inside a `try` whose bare `catch` already handles failures of the online step, probably by flagging an error. A plain `throw new Exception()` sends a local failure down the same path with no new handling.

The colonia blocks work differently. Each action is handled on its own inside a loop, and one bad neighbourhood should not stop the others. There I use `continue`. The failed action is simply not registered online, so it shows up as pending on the next run, and the remaining actions still go through. I could wrap those in a try and throw, but that would add structure the loop does not need.

Some edge cases I checked. `Limpiar()` is called before every execution, so a leftover state from an earlier call should not make the result nonzero. The product update path already `continue`s in some cases before reaching the local call, and throwing afterward does not change those. In the provider and client blocks, throwing before the online call means nothing partial is recorded online for that batch. Locally, though, whatever the failed batch SQL managed to apply before failing stays as it is. For products, the thrown exception may end the whole product loop depending on where the catch sits. That is acceptable because the remaining actions stay pending, but I should check it.

A test needs a stub where the local `EjecutarSelect` returns nonzero. It should assert that the online registration query is never executed for that action. For colonias, it should also assert that the loop still processes and registers the next action. For products, providers and clients, it should assert that the failure reaches the existing error handling, with `error_exc` as the message for products. The success path should be pinned too: a 0 result still records the action online exactly as before.